There is no way to start a fresh checkpoint for a given scene and spawnpoint. CheckpointSave can be saved and loaded, but callers cannot create a new one. This blocks placing checkpoints as the player reaches spawnpoints. Expose a static way to create a checkpoint from a scene name and a spawnpoint ID.

CheckpointSave's wrapper exposes Save and other static members as calls through il2cpp_runtime_invoke, but it has no entry point for creating a checkpoint. I'm adding CreateNew(string sceneName, int spawnpointID) in the same shape as Save. It builds a two-slot argument array holding the string converted with ManagedStringToIl2Cpp and a pointer to the int, since value arguments are passed by address. Then it invokes through NativeMethodInfoPtr_CreateNew_Public_Static_Void_String_Int32_0 and raises any exception that comes back. That pointer field and its lookup in the static constructor probably still need adding next to the other method pointers.

The native body sets the scene, spawnpoint, version hash and an empty interactions dictionary. SpawnpointID and VersionHash are read-only value properties, so the static save also has to persist value fields through their native field. A test should call CreateNew and then Save, reload, and check that the scene, the spawnpoint and ShouldBeLoaded come back.